The item sales report shows the wrong cost and profit for every item. The cost column just repeats the sales amount, so profit equals the amount and the margin always reads 100% for any item with sales. The report should show each item's real summed cost, with profit and margin worked out from it, so users can see actual profitability per item.

The query in InvoiceReportsService sums only Qty and Price (as Amount) per item from invoicedetail joined to invoiceheader and item. When the rows are built, the code reads r["Amount"] three times. It passes the amount again where ItemSalesRow expects cost, and it sets profit to the amount as well. The margin is then profit / amt * 100, which gives 100 whenever amt is not zero. The cause is that cost is never selected, so the code has nothing else to use. I'll add SUM(id.Cost) AS Cost to the select, pass it as the cost argument, and compute profit as amt minus cost. Keeping the existing amt != 0 guard avoids dividing by zero.

I'm assuming invoicedetail.Cost is stored per line the same way Price is, which seems likely since Price is summed directly. This still needs a check: if Cost is a unit cost, it would have to be multiplied by Qty. SUM over NULL costs could return DBNull, and Convert.ToDecimal would then throw, so the nullability of Cost also needs a look. A test should pin down the cost sum, the profit equal to amount minus cost, and the margin rounded to 2 decimals, including a case where the amount is zero.